The system status screen that opens from the home screen comes up empty. There is no column header, there are no zone rows, and nothing updates while it is open. An installer or user cannot see each zone's mode, temperature, setpoint, humidity, dew point, schedule state, heating/cooling state or comms status in one place.

The screen should show a header and one row per zone. Each row should let the user open that zone. On systems with more zones than fit on one page, the user should be able to switch between groups of zones. The values should refresh on every engine heartbeat.

Right now the `System` constructor only calls `InitializeComponent()`. The per-zone controls are never created, and the header TextBlocks such as `Label_Id`, `Label_Mode` and `Label_Status` are never assigned. The same is true of the row arrays `Id`, `Label`, `Mode`, `T`, `SP`, `RH`, `DP`, `StHtSched`, `StHtCl` and `Status`. The screen never subscribes to the heartbeat either. So the page is blank, and any handler that indexes those arrays would find them null. I suspect the markup holds only the static frame and the rows were always meant to be built in code. `AlarmStatus` and `UserPassword` are getting the same treatment: their alarm rows and digit pickers are built with the `Utils.UI` helpers.

I build the rows in code rather than in markup because their count depends on `BlockLen`, and the number of page buttons depends on `Core.Env.Dat.max_zones`. Neither is known at design time. I don't create one row per zone. Instead I create a fixed `BlockLen` rows and page through the zones in blocks. That keeps the grid bounded however many zones are configured. `PageRefresh`, which probably already exists alongside `Zone_Click` and `Blk_Click`, can then fill those rows from whichever block is current.

The header goes on `RowStart - 2`, and zone rows sit every second grid row from `RowStart`. Columns and spans match the header, so "Name" at column 3 spanning 6 lines up with the zone button beneath it. That button is a `Utils.UI.Button` made with `CtrlWidth.small`. I then force it to width 120, left alignment and a column span of 6 so it fills the Name column. Its tag is the row index `i`, so the click handler can map row to zone through the current block. The block buttons go one row below the last zone row, at `RowStart + BlockLen*2 + 1`, five columns apart, each spanning 4. Each is tagged with its block index `b` and labelled "Zones a-b".

The block count uses ceiling division, `(max_zones + BlockLen - 1) / BlockLen`. The last label's upper bound is clamped with `Math.Min` to `max_zones`, so a partial last block reads correctly. When everything fits in one block, the `Blocks > 1` guard skips the buttons entirely. With zero zones the count is zero and no buttons appear. The rows still exist, so `PageRefresh` has to blank rows past the last zone. Because this class is named `System`, a bare `System.Math` would resolve against the class, so I write `global::System.Math`.

After building, I set `initialized = true`, probably so handlers don't act during construction. Then I call `PageRefresh()` once for the first paint and hook `Core.Modules.EvHeartbeat` to `App_Heartbeat` for live updates. This subscription outlives the control unless something removes it. I still need to check that the exit path unsubscribes, or a closed screen will keep getting heartbeats and touching detached controls. Other screens are losing their `Exit` fields in favour of named markup buttons, and `UserPassword`'s exit now resets `Core.Modules.IsDisableWrite`. The system screen's exit should be checked for consistency too.

Tests fit the headless Avalonia suite that drives the home screens. Open `MainWindow`, configure a few zones and tick the engine, then click the system status button. The top control should be this screen, and its TextBlocks should include the header texts and a row per configured zone with the ticked temperature. A further tick should update the values. Clicking a zone's button should open that zone. With more zones than `BlockLen`, the "Zones" buttons should appear with correct ranges, the last one clamped, and clicking one should page the rows. With zones fitting one block, no such button should exist.